The three-valued comparison result used by the big-number arithmetic in the RuntimeLicensing code has a meaningless name, NIGECGIIMHPMBAPNJKHDCOAPCIDNCDIEPONJ. It shows up in the BigNumber constructor, the comparison operators, CompareWith, and throughout the Kernel helpers, which makes the arithmetic hard to read and review. Anyone reading a comparison against its Zero member has to look up the enum to see what it means. The type should get a name that states its purpose. Values and behaviour must stay exactly as they are, and every place that uses it should read naturally.

Right now Kernel.Compare returns a member of an internal enum with an unreadable name. Its members are Negative = -1, Zero = 0 and a Positive member. Compare normalizes both operands. If their lengths differ, it returns Positive or Negative based on length. Otherwise it scans the words from the most significant end down and returns Zero only when every word matches. The ==, >, <, >= and <= operators on BigNumber all work by testing that result against the Zero member. CompareWith exposes it directly. The BigNumber constructor that takes a size also takes one of these values as its first parameter, and callers such as Setup, DivMod, ShiftLeft, ShiftRight and Multiply always pass Positive.

The only problem is readability. The name tells the reader nothing. A reader seeing the operators has to go to the declaration to learn that this is a sign, and that comparing against Zero with ordinary relational operators works only because the members have ordered underlying values. Renaming the enum to Sign makes each use self-explanatory. Compare(a, b) < Sign.Zero then reads the way it means.

I'm keeping it a rename rather than replacing the enum with plain int results, the way IComparable-style code usually does. The existing operators compare enum values with <, >, <= and >=, which works because the members are ordered. Swapping to int would touch every call site's semantics and the public signatures of Compare and CompareWith. A rename keeps the underlying values, member names and ordering identical, so nothing about the arithmetic changes. I'm also leaving the constructor's first parameter in place even though, as far as I can tell, the body only allocates data and sets length and never stores it. I'll only rename the parameter from state to sign so the call sites read correctly. Dropping it would be a separate API change.

The enum declaration lives in its own file and changes with it. Every reference in the BigNumber nested types has to move to the new name: the operators, CompareWith, the Setup method that builds the reduction constant, SubtractInPlace's negative-result guard, Compare, DivMod's early return and its quotient and remainder allocations, both shifts, and Multiply. The enum is internal, so callers outside the assembly can't be affected. Anything else in the project that names the old type still needs a search, probably with a build as the final check. Reflection or serialization by type name would be the one quiet way a rename could break, and I'd want to confirm nothing in the project does that.

There are no real edge cases in behaviour, because the generated comparisons are the same integer comparisons on the same underlying values. The one thing to watch is that no member value or order changes by accident during the edit. The operators rely on Negative < Zero < Positive.

Tests should pin down that Compare still returns Negative, Zero and Positive in the right cases. That means operands of different normalized lengths, equal lengths differing only in a low word, and equal values, including values with leading zero words that Normalize strips. The relational operators should agree with Compare. DivMod with a smaller dividend should still return zero and a copy of the dividend. SubtractInPlace should still throw ArithmeticException("Negative result.") when the first operand is smaller.